In the entry grid (the course groups dialog), pressing Delete on a row under Mono does nothing, because Mono's grid never raises the deleting event that the current handler relies on. The entry stays in the database. Deleting a row with the Delete key should remove the entry from the database and from the list immediately, as it already does in the user administration grid.

Right now the grid allows deleting rows and hooks UserDeletingRow to call Delete on the bound XPBaseObject. Mono's DataGridView never raises UserDeletingRow, so the object is never deleted. The login grid already works around this by handling KeyDown for Keys.Delete. It skips the key while the current cell is in edit mode, so Delete still removes text inside a cell. It marks the key as handled, deletes the object and removes it from the BindingList. I'll do the same here without the confirmation prompt, since the old path didn't ask either, and remove the entry from the `eintraege` list.

One trap: removing the bound item while its row is still current makes the grid try to commit or refresh a row that no longer exists. So I clear grid.CurrentCell before removing the item, and I add that same step to the login grid. A test should select a row, send Delete through OnKeyDown, and check that the record is gone from a fresh session. It should then confirm that renaming another row and pressing OK still saves.